When the app runs on Mono, reading shapefile attribute tables (.dbf) through the Jet OLE DB path breaks badly. Mono has no OLE DB, so the connection object throws when it is built and throws again later when it is collected. Instead, the read should fail cleanly, like any other failed attribute load, so the app stays stable and the user is told why.

The two dBase helpers in this module each build a DataSet and an OleDbDataAdapter. They then build a Jet connection string from argPath and attach a new OleDbCommand wrapping a new OleDbConnection. One helper calls FillSchema and the other calls Fill. On Mono, constructing that OleDbConnection throws. The half-built object also throws again from its finalizer, and a try block cannot contain that second exception. So just catching the error is not enough. The connection must never be constructed. I check Type.GetType("Mono.Runtime") and throw NotSupportedException("Jet OLE DB") before the connection string is built. That way the existing error handling runs its normal failure path with no stray finalizer left behind.

The CSV reader needs the same guard, and the forms that print "Unable to connect to Layer Attributes..." should add a line explaining that Jet OLE DB is Windows-only. A test should confirm that on Mono both helpers report failure without creating an OleDbConnection, and that Windows behaviour stays unchanged.